When a message box closes, its buttons still respond while the hide animation plays. A quick second click on OK runs the OK action twice and starts the hide again. Each press should count once, and the buttons should work again whenever the box is next shown.

Hide returns early only when the game object is already inactive. During the hide tween, the object stays active until the tween completes. So a second click on OK, Cancel or the additional button calls Hide again, which starts another tween and runs the configured actions a second time. I'd rather turn off interactable on all three buttons the moment Hide goes past its activeSelf guard than add a separate "hiding" flag, because disabled buttons also show the user that the box is closing.

Since the buttons stay disabled after hiding, Show has to turn all three back on right after it reactivates the instance. Otherwise the next box can never be clicked. The test should show a box with an OK action, click OK, click again within the hide time, and check that the action ran once and the box is no longer showing. The free-coins window probably needs the same re-enable in its Show, so its buttons work on the next open too.